In the POS menu screen, picking a sub-menu item that has no size options crashes the app with an out-of-range error. Items without sizes should be selectable like any other item, with the size display simply left empty, so staff can keep taking orders.

Inside the handler, I get the checked main menu and sub-menu indexes with get_CHECKBOX_CheckedIndx. I then build the string sizee from Size[0].type and Size[0].price of the chosen SubMenu, and after that call display_size_panel. When a sub-menu's Size list is empty, indexing Size[0] throws before display_size_panel is ever reached. Some menu entries probably legitimately have no sizes, so the crash comes from the assumption, not from bad data.

The smallest fix is to check Size.Count > 0 and fall back to an empty string, which leaves every item that has sizes behaving exactly as before. I keep the Count check rather than wrapping the handler in a try/catch, because that would hide other errors. The fix assumes Size is never null; that still needs checking where the menu is deserialized. display_size_panel may index sizes itself, so I should look there too. A test should select a sub-menu with zero sizes and confirm that there is no exception and that sizee is empty.